In DynamicTexturePacker, the local that holds the normalised UV rectangle for a packed texture is called pixelRect, even though its values are atlas fractions rather than pixels. The misleading name invites pixel-space mistakes, so it should be renamed to reflect UV space.

The method builds a Rect by dividing textureProp.pos and textureProp.size by the atlas texture's width and height. The comment above it already says the result is normalised UVs: a 128x128 texture at (256, 0) in a 1024 atlas becomes (0.25, 0, 0.125, 0.125). That Rect is then assigned to uiTexture.uvRect. Yet the variable is named pixelRect, which contradicts both its contents and where it goes. Anyone editing this later could be led into mixing pixel and UV coordinates.

I'm renaming it to uvRect so it matches the comment and the property it feeds. Behaviour doesn't change: the same arithmetic is assigned to the same property, and material, mainTexture and MakePixelPerfect stay as they are. The variable is local, so only its declaration and its one use need editing. No new test is needed, because any existing check on uvRect values should pass unchanged.